The Fakes stubs and shims for the reporting assemblies still refer to the custom delegate types through the old `CombitListLabel27Delegates` container under `Microsoft.QualityTools.Testing.Fakes.Delegates`. The project now uses the evrilix naming, and the delegate container goes by the new name. Code that uses the old name no longer lines up with it, so the fakes for methods with out or ref parameters do not build. `IDictionaryItemsEnumeration.Next` and `IInternalFunctionInfo.GetParameterDescription` are examples. Every such stub field, local and delegate construction should point at the renamed container, so the test fakes build again and stay consistent with the rest of the evrilix naming.

`StubIDictionaryItemsEnumeration` exposes the field `NextInt32ObjectOutStringOutInt32Out`, typed as `CombitListLabel27Delegates.Out1Out2Out3Func5<int, object, string, int, int>`. The same type appears in two more places in the `Next` implementation. The first is where it wraps the interface's own `Next` in an `emptyDelegate` and hands it to `observer.Enter`, passing `size` and three nulls for the out values. The second is where it reads the user-supplied delegate into `expr97` before calling it. The stub's behaviour is fine. The problem is that every reference goes through the old container name, and the delegate container now goes by `EvrilixListLabel27Delegates`.

My fix is to change only the qualifier from `CombitListLabel27Delegates` to `EvrilixListLabel27Delegates` and keep the generic shape exactly as it is. The delegate names `Out1Out2Out3Func5`, `Out2Out3Out4Func6`, `Ref0Func3` and `Ref1Func8` encode which positions are out or ref. Those positions still match the interface signatures, so there is nothing to re-derive. Swapping to the standard `FakesDelegates` types is not an option: those handle the simple out cases like `OutFunc` and `OutOutFunc`, but nothing with three outs after an in parameter, and nothing with a ref first parameter. A `using` alias to paper over the name would keep the stale name alive, so I'm doing a straight rename.

The other fakes need the same treatment. These include `StubIInternalFunctionInfo.GetParameterDescription...`, the `GetObjectRect` stub for `IDesignerObjectNotifySink2`, the `Show` field on `StubIDesignerObject`, and the shim property for `DictionaryDesignerProperty`. That shim's member name still carries `combitReporting...`; I'll leave member names alone here because renaming them would break callers. I should also search the remaining fakes for any leftover `CombitListLabel27Delegates` reference, since a single one would fail the build. One file also adds `using Microsoft.QualityTools.Testing.Fakes`, which probably doesn't matter since the references are fully qualified.

To test this, a stub should have its `NextInt32ObjectOutStringOutInt32Out` set to a lambda that assigns key, value and count. Calling `Next` through the interface should then return those values. With an observer attached, `Enter` should receive `size` followed by three nulls. Beyond that, a full build of the test project is the real check that no old reference is left.